A car that ends up balanced on two wheels, for example after a stunt or a bad landing, stays tilted on them and never falls back onto all four, because the wheels in the air never pull the body back down. The car also reads as grounded even when it is fully in the air. What is wanted: a tipped car settles back onto four wheels at a speed designers can tune, a car driving off a ledge keeps its pitch, and fitting the body to the ground no longer moves it sideways. This matters because a car stuck on its side blocks play.

In `FixedUpdate` each wheel casts down from one unit above its centre, with a reach of 1.3 plus its radius. On a hit it records the hit point. On a miss it records a foot directly under the wheel, at one radius below the centre. A second loop then counts a wheel as grounded when its recorded point lies within radius plus 0.3 of the wheel centre. A missed wheel's foot is always exactly one radius away, so it always passes. As a result `grounded` equals the wheel count whenever there are wheels, and `isGround` is true even in mid-air.

The feet then set the body's tilt. A wheel in the air supplies a foot that sits just where the wheel already is, so the fitted plane matches the current tilt. That is why a car on two wheels stays there: nothing in the fit pulls the lifted side down. I will keep the raycast result per wheel and count only real hits as grounded.

For the roll-back, I will lower a lifted wheel's foot by `wheelSinkSpeed` times `Time.deltaTime` each step, which is the fixed step inside `FixedUpdate`. I will do this only when its partner in the same pair is on the ground, using the pairing the wheel list already has: left then right, so the partner is `i ^ 1`. I also need a bound check for an odd wheel count. When both wheels of a pair are off, as happens over a ledge, nothing sinks and the pitch holds. I am choosing this over lowering every missed wheel, which would nose-dive a car leaving a ramp. Each step the body tilts toward the lowered feet, the lifted wheel comes down with it, and the next step sinks it further until its ray hits.

The placement currently assigns `ground + up * rideHeight/count` as the whole position. Once the feet sink and `up` tilts, that would slide the body sideways, because the feet lie straight under the wheels. So I will set only y. Tests should cover four things: a car left on two wheels returns to four over several steps; a car driven off a drop keeps its pitch; its x and z stay put while it settles; and `isGround` is false when no wheel's ray hits.